The production reports decide whether each of the five inventory parameters is free text or predefined. They read that flag from the company object. The other reports, such as the mix report, now read the same parameter details and unit switches from one shared inventory settings source. The production report should do the same in both of its filter-building routines. Then a parameter marked free text in the inventory configuration builds the same filter and header in every report. As things stand, the two sources can disagree and give inconsistent results.

The production report module builds its parameter filter in two places, near the top of the file and again further down. The logic is the same in both. For each of the five parameters there is a pair of filter slots: 14/15, 16/17, 18/19, 20/21 and 22/23. When the first slot of a pair is "Y", the code checks the matching Predefine flag under udtInvParameterDet.udtInvParameterSettingDet. A value of 0 means free text. In that case it appends " and paraN = '…' " to Addstring, with single quotes doubled, and adds "PN : value," to Lbl_Header3.Text. Any other value falls into the Else branch, which handles predefined values. Today every one of those ten flag reads goes through Company.

That is the part out of step with the rest of the reporting code. The mix report files are moving their reads of udtInvParameterDet, AltUnit and SubUnit onto InventorySettings. Some of those reads used CompanySettings and some used a local Comp. If this module stays on Company, a report can take its parameter count and captions from one object and its free-text-versus-predefined decision from another. If the two ever hold different values, the production filter goes down the wrong branch. It would then compare a predefined code as literal text, or the reverse, and probably return rows that do not match what the user picked. I can't say the values actually differ today. But having one source is the point.

The fix is narrow. I swap the root object on each of the ten Predefine reads to InventorySettings and leave everything else alone. The SQL fragments, the quote doubling, the header text and the Else branches all stay as they are. One option is to factor the five nearly identical blocks, and the duplicated second routine, into a loop or helper. That would cut the repetition. However, it would also mix a behaviour-neutral source change with a restructuring. That makes it harder to confirm that nothing else moved, and the other files are handled the same way, as a straight substitution.

As for edge cases, the comparison stays exactly "= 0". Any non-zero Predefine value, not just 1, continues to take the Else branch. Filter slots other than "Y" still skip the parameter entirely. The comment in the first routine about free-text values and doubled quotes remains accurate after the change. If InventorySettings is not populated at the point these routines run, every read here would fail or default. So I need to check where it gets loaded relative to when reports open. That is probably the same place CompanySettings was filled for the mix report, but I should confirm it.

Beyond these ten reads, I should search this module for any other reference to Company.udtInvParameterDet, such as captions or parameter counts in column setup. I also need to check whether Company is still needed here for anything else. The Else branches lie in code I'm not rewriting, so I need to confirm they don't read predefined lists from Company as well. Otherwise the split simply moves one level down.

A test should set Predefine1 through Predefine5 on the inventory settings to 0, turn on filter slot 14 with a value containing an apostrophe, and check two things. Addstring should contain " and para1 = '" followed by the value with its quote doubled, and the header should contain "P1 : value,". It should then set one flag to a non-zero value and confirm that parameter takes the Else branch. It should also check that a differing value on the company object no longer changes the outcome. Both routines need the same checks.